When a question's correct answer item has no object in the scene, or its object has no controller, the quiz goes wrong. Preparation never finishes counting that item, so loading can stall. Later the previous question's highlight can carry over to the next question, or a null reference throws when the correct answer is revealed. Missing answer items should be tolerated: preparation should complete, and questions without a usable correct item should simply show no highlight.

Today, in the preparation loop, preparedAnswerItemCount is only incremented after the item passes both checks: itemObject is non-null and a controller is found. Any item that hits one of the `continue` paths is never counted. If other code compares that count against the total to decide when preparation is done, which is probably the case, one bad item blocks completion. I'll move the increment to the top of the else branch so every item is counted as processed whether or not it yields a controller. The dictionary entry is still only added for valid items.

In the question-start logic, CurrentCorrectAnswerItem is reset and reassigned only when answerItemControllers contains the answer id. If it doesn't, the previous question's controller stays current and gets SetCorrect(true) again, which highlights the wrong item. If it was never set, the timer callback or the else branch dereferences null. I'll always clear the old highlight, then set CurrentCorrectAnswerItem to the matching controller or null. After that, I'll guard both the delayed timer callback and the immediate path with null checks. Guarding inside the callback matters because CurrentCorrectAnswerItem is read when the timer fires, not when it is scheduled. A later question may have set it to null by then.

Tests should cover these cases. A question whose answer id has no controller must leave no item marked correct and must not throw. This holds when it follows a question that did mark an item, and for both timing branches. Preparation with an item lacking itemObject must still reach the full prepared count.